In RigidFly, the boolean field called `flag` says nothing about its purpose. It actually records whether the effect's rotation offset relative to the target has already been captured after arrival. Anyone reading or maintaining the arrival logic has to trace the code to work that out. Please give it a name that states what it tracks, without changing any runtime behaviour.

Right now `flag` is cleared in `Init`, just before the immediate `Update()` call that places the effect on the path in the same frame. Later, in the branch that follows the target's rotation, a false value means this is the first frame there. On that frame the code stores `sourceBeginQuaternion` from the inverse of (inverse of the effect's current rotation times `transTarget.rotation`), then sets the field to true. On later frames the else branch applies that saved offset. So the field means exactly "the rotation offset has been saved", and I'm renaming it to `rotationOffsetSaved` to say so. The existing comments about the one-frame delay then read naturally next to the condition.

This is a pure rename. The field is assigned in `Init`, tested in the arrival branch, and set to true after the offset is computed, and all three places change together. Because it is protected, subclasses could reference it, so I still need to search the project for any derived class or other use of `flag` on RigidFly before renaming. No logic, ordering or one-frame-delay behaviour changes. Any test only needs to confirm that the rotation after arrival matches what it was before.